When the Google Reader server accepts a connection but never answers, importing feeds from Google Reader never finishes. The import button stays disabled, no message appears, and the user cannot try again. The sign-in should give up after a time-out, show "Google Reader login failed.", and bring back the import and cancel buttons, so the user can recover from a silent server.

The import screen disables the import button while the sign-in request runs. It only re-enables the button, and only reports a failure, once the request finishes or errors out. A server that completes the TCP handshake and then says nothing leaves the request waiting on the response, probably with no bounded time-out on the web request. So the error path never runs and the screen stays stuck. The fix belongs in the Google Reader sign-in request. The request needs a time-out, and running out of time has to travel the same path as a refused login. Adding a separate cancel mechanism on the screen would not do, because the screen already knows how to handle a failed login. The exact place to set the time-out still needs a look at how the request is made.

To test this, I start a TcpListener on the loopback interface and never accept from it. Connections then land in the backlog and get no reply. I point BRAROTECRSS_GOOGLE at that listener's port, fill in the email and password, and tap import. The test then checks that the bar shows import as disabled, waits for the login failure, and checks that both the message and the "import | cancel" bar come back.